The colour scheme chosen in the options window is saved, but it doesn't appear when the program next starts. Windows come up in default colours until the user reopens the options. The saved background, text and highlight colours should apply from launch onward.

Right now the App class only keeps the last search text and an error file name and handles unhandled dispatcher exceptions. Nothing at startup reads the colour settings that OptionsWindow saves. The settings class holds s_ColorBackground, s_ColorForeground and s_ColorHiliteBackground as strings. The windows probably look up app_BackgroundBrush, app_ForegroundBrush and app_HiBackgroundBrush from the application resources, so whatever those keys hold at launch decides the first look. I plan to override OnStartup and, before calling base.OnStartup, set those three resources to SolidColorBrushes built from the saved strings with ColorConverter. This is the earliest point, before any window is created, so every window picks the brushes up without any per-window code.

One edge case: ColorConverter throws if a saved string is empty or malformed. The settings defaults should hold valid colour strings, and that still needs a check. The windows also have to reference these keys dynamically, or later changes won't show, which is worth a look. A test should confirm that a saved colour string ends up as the matching brush colour in Resources after startup.